In the sync response handler, the "SYNC_ALL_AFTER_ERROR" flag is set by its own check that repeats, in negated form, the success test just below it. The error handling should live in one place, with the flag still set on every non-success status and never on success.

Right now the handler parses the response and runs two checks on jsonResult["status"]. The first sets SYNC_ALL_AFTER_ERROR whenever the status is not "0". The second is an if/else on whether the status equals "0". These are exact opposites, so the first check is really the start of the else branch, placed somewhere else. Anyone reading the failure path has to find that earlier block to know the flag gets set. I will move the PlayerPrefs.SetInt call to the top of the else branch and delete the separate check.

Behaviour should not change. A missing or odd status probably gives a Value that is not "0", so it still lands in the else branch and sets the flag, as it does today. Putting the call first in the else, before the inner try that parses jsonResult["data"], means the flag is still set even if that parsing fails. If the outer parse throws, neither version reaches the flag. A test should check two things: any non-"0" status sets the flag, including when the data payload is malformed, and a "0" status leaves the flag untouched.